The in-game menu's second-level panels stop after the settings manager. Code that opens the mod list (index 3) or the new-game settings panel (index 4, where a new game begins) indexes past the end. The test scene needs both panels to exist so those menu paths can run.

Right now the setup parents the settings manager under secondLevel and adds it to menu.secondLevelMenuObjects, and nothing follows it. The menu controller probably addresses these panels by position: 3 for the mod active list and 4 for the new-game settings. So any call that activates one of them would run off the end of the list. The panels only need to exist, be parented, start inactive and take the right slots. Plain empty GameObjects named "ModActiveListPanel" and "NewGameSettingsPanel" are enough for that. I don't need full prefabs with their own components, because nothing here reads their contents. A small loop over the two names keeps the order explicit.

The order matters. They have to be appended right after the settings manager so the indices land at 3 and 4. That assumes the earlier entries fill 0 to 2, which still needs a look. A test should check that the list has at least five entries and that slots 3 and 4 hold inactive objects with those names under secondLevel. It should also check that opening the new-game path does not throw.